When several mods using this fighter code are installed together, each one's mannequin hook recolors every character-select mannequin, not only its own survivor's. One mod can overwrite another survivor's chosen palette in the lobby. Each hook should touch only its own survivor's mannequin.

Right now the hook runs after the original method and reads the mannequin instance and loadout through reflection. It returns early only when the instance is missing, the loadout is null, `Index` is `BodyIndex.None` or `PaletteSlot` is negative. The comment assumes other survivors' mannequins have no `FighterPalette`, so `GetComponentInChildren` finds nothing there. That stops being true once a second survivor built on the same code is loaded. Its display prefab does carry a `FighterPalette`, so both hooks recolor both mannequins.

I'll also skip any mannequin whose transform name doesn't start with `Name + "Display"`, since each mannequin is probably a clone of its survivor's display prefab named after it. The test should hook a second fighter with a neighboring body index and the same palette slot. It should show Thula's mannequin and check that the body material still matches the chosen skin.